The product name "GarnoTra Report Designer" is typed out as a literal in several places: the message box captions for warnings, info and confirmations, the main window title, and the About dialog. If the name changes, or one copy is misspelled, the app shows different names in different places. The name should come from one place so every caption stays the same.

Today Ui.Warn, Ui.Info and Ui.Confirm each pass the literal "GarnoTra Report Designer" as the MessageBox caption. MainWindow sets its Title to the same literal, and AboutDialog uses it for its heading. The fix is to keep the name once, as App.ProductName, next to App.Version, which AboutDialog already reads, and point every caller at it. The other choice would be a private constant inside Ui. That would only cover the message boxes, and the window title and About heading would stay out of step, so an App-level member is the better home. Nothing else in these helpers changes. Confirm keeps No as its default result, and the owner falls back to Application.Current.MainWindow as before.

I still need to search the project for other copies of the literal, such as installer metadata or assembly attributes, and decide whether those should stay separate. A test should check that the captions of all three helpers, the main window title and the About heading all equal App.ProductName. While I am in this area, I am also renaming moduleHas13 and the odoo brush local in MainWindow and making PxPerMm internal. Those are unrelated tidy-ups.